A collection achievement button that is limited to a particular theme stays unclickable for good once it is shown as restricted. That holds even after the player switches to the allowed theme and the button refreshes. The button should respond to taps again whenever the item is allowed.

When the item has an exclusiveToThemeTemplate that doesn't match, the refresh logs the restriction, disables the SoundButton and hides InfoIcon. The other branch, where the item is permitted, turns InfoIcon back on but never touches the SoundButton. The existing comment even says this: a button disabled once stays disabled across later refreshes. Because these buttons are probably reused and refreshed in place, a theme change leaves them dead even though they look normal again.

The fix is to set the SoundButton's enabled flag back to true in that permitted branch, next to the InfoIcon reactivation, so each refresh sets the state both ways. I'll also rewrite the comment to describe the new behaviour. I'm not touching the outer else branch, which handles a separate case. A test should refresh the button as restricted, then refresh it as allowed, and check that SoundButton is enabled and InfoIcon is active.